A few things in the installer configuration class misbehave. Calling the public WczytajPlikLicencji() or WczytajPlikLogo() after changing PlikLicencji or PlikLogo leaves Licencja and Logo as they were, so a new licence or logo never shows up. UstawDomyslnyPlikWynikowy() crashes when Pakiet is cleared but PlikWynikowy is already set, instead of keeping the path. The check that the output path can be written also wipes out an existing output file. Reloading should update the properties, a missing package should be tolerated, and the write check should never destroy an existing installer.

The public WczytajPlikLogo() passes PlikLogo to WczytajBitmapImage, and WczytajPlikLicencji() passes PlikLicencji to WczytajTekstLicencji. Those helpers probably only decode or read and hand the result back, so whatever they return is thrown away. The private overloads WczytajPlikLogo(string) and WczytajPlikLicencji(string) already exist, and the cfg reading path uses them to set Logo and Licencja. The simplest fix is to have the parameterless methods call those overloads with the current file name, not to copy the assignment into a second place. I will update the doc comments on Logo and Licencja so they say these methods set them as well.

In UstawDomyslnyPlikWynikowy, when PlikWynikowy is already set, the else branch calls PlikWynikowy.IndexOf(plikWl, ...). plikWl is derived from Pakiet, so with Pakiet null it is probably null too, and IndexOf with a null argument throws. I will guard that condition with plikWl != null. With no package there is nothing to base a new name on, so keeping the existing output path is the right result. The branch where PlikWynikowy is empty is not affected.

The validation step calls File.WriteAllBytes with an empty array and then File.Delete. If the output already existed, say an earlier build, it gets truncated and then removed just to test access. I will open it with FileMode.OpenOrCreate and FileAccess.Write, which tests write access without truncating, and dispose it at once. Before that I will record whether the file existed and delete it only if it did not. Any exception still goes to the same catch and is recorded with the path. A small race between File.Exists and the open remains, which is fine for a pre-check.

Tests should cover three things. After the cfg is read, setting PlikLicencji to a new file and calling WczytajPlikLicencji() should change Licencja. Setting Pakiet to null with PlikWynikowy already set should return that path unchanged. Ideally, validation should leave an existing output file in place with its content intact.